This class no longer compiles against the current DBConnector. `TrueFalseErrorType` now has only `True`, `False` and `Error` members, but the class still refers to `Empty`, `Filled` and `Err`. The dataset checks that load a trigger queue record and read `TriggerQueueCount` should use the current names and keep exactly the behaviour they have today.

`DatasetIsEmpty` answers the question "is this dataset empty?", so `True` means no rows, `False` means there is data, and `Error` means the call failed. In the populate routine, the `Empty` case does nothing. The `Filled` case calls `Populate_TriggerQueue` on row `iRow`. The `Err` case passes `GetErrorException` to `Err_Handler`. In the count routine, `TriggerQueueCount` is read only when the result is `Filled`. So `Empty` becomes `True`, `Filled` becomes `False` and `Err` becomes `Error`. The other callers I'm updating (purchase request, formula container) follow the same mapping.

It is tempting to flip the checks to read as "filled" for clarity, but I keep the enum's own meaning and leave the branch bodies untouched. This should be a rename with no logic change. The inverted naming makes it easy to swap `True` and `False`, so a test should confirm that a populated dataset still fills the record and returns the count. An empty result should leave the count at its initial value, and an error should still reach `Err_Handler`. Other references to the old member names elsewhere in the project probably need the same update.